The HausarztPlus module uses several different names for the same enum meanings. Electronic dispatch appears as Electronic, ElectronicTransmission and Online. Test billing appears as TestAccounting and TEST_SHIPPING, and real billing as Direct, SHIPPING and Electronical. The module should use one consistent set of enum members so that the dispatch, accounting and shipping code agrees on the names and builds against the shared definitions.

In this file, the account processing path shows the EShippingDialog when dispatchType is DispatchType.Electronic. It switches the dialog into test-run mode when accountingType is AccountingType.TestAccounting. The cost-center check looks for the IGeL accounting mode as AccountingMode.IGeL. The enums appear to have been settled on Online/Offline for dispatch and Accounting/TestRun for billing, with matching names for dispatch status (Sent) and print type (Preview, Settings). The references here use the old names, so I switch them to DispatchType.Online and AccountingType.TestRun. I also change the IGeL check to Security.AccountingMode.IGEL, which is probably the member's current spelling; I still need to confirm that in the Security enum.

This is only a rename. Behaviour stays the same: the dialog still opens only for electronic dispatch, and SetTestRun still fires only for test runs. I keep the same members rather than remapping them, because the other files make the same one-to-one swaps, for example Dispatched to Sent in the save and protocol checks. Other references to the old names elsewhere probably need the same treatment, so I'll search the project for them. A test should confirm that Online dispatch with a TestRun accounting type still calls SetTestRun on the dialog, and that an IGEL billing info still sets igelAbrAvailable.